The forklift doesn't move the way its speed says it should: per frame it goes further than its Speed, and its placing step, which puts it at its starting spot, never seems to happen. It should be placed correctly when the level loads, then move exactly once per frame.

Right now, once the rider checks pass, Update forces the player into state 0, applies gravity and input to Speed, and then calls MoveHCollideSolids with the raw Speed.X and MoveVCollideSolids with Speed.Y * DeltaTime, right next to the MoveCheck collision tests. I believe the forklift is also moved again elsewhere in its update, so it travels further than its speed accounts for. I need to confirm where that other move happens. Nothing here runs the forklift's Coroutine either, so the placing routine probably never runs. Calling base.Update would run the coroutine, but Solid's own Update would then move the forklift a second time by Speed * DeltaTime. So I'll only tick Get<Coroutine>() by hand, and drop these two direct moves so a single move is left.

The MoveCheck results still zero Speed on contact, so stopping at walls should keep working. The test should check that a forklift placed at x 40 ends up at 100 after one step. Then, over 20 frames, the forklift's displacement should match the sum of Speed.X within a small tolerance. It should still end at 168 against the wall with the player held at an offset of (-6, -25).